When an enemy bullet with no parent object leaves the play-area boundary, the boundary cleanup throws an error instead of removing it. Such stray root-level enemy bullets should be removed like any other bullet, so they don't pile up or break the exit handling.

In the `EnemyBullet` branch of the boundary exit handler, each condition begins by reading `other.gameObject.transform.parent.gameObject`. When the bullet is its own root, `transform.parent` is null, so taking `.gameObject` from it throws before any comparison runs. That also means the last branch, meant for parentless bullets, can never be reached. The fix is to test `transform.parent` itself against null in all three conditions. That keeps the pooled path (deactivate when the bullet has a `DandohMove`) and the destroy path for children of a non-`DandohMove` parent. Parentless bullets then fall through to `Destroy`.

I am not reordering the branches or changing what each one does. The only goal is to stop the null dereference. A test should create a bare root `GameObject` tagged `EnemyBullet` with a `BoxCollider2D` and fire `OnTriggerExit2D` on the boundary. It should assert that the call completes, which probably means the message is handled without an exception. The existing pooled-bullet and player-shot touches should keep passing alongside it.